The Cloud implementation files still import utility namespaces (such as the Impl.Util namespaces) that are going away or no longer needed. With those imports in place the code either fails to build or resolves names like OrgNetwork to the wrong type. Each file should compile cleanly and point to the intended types.

This file imports EvteTo.VimAutomation.Cloud.Impl.Util alongside Types.V1, Views and two Sdk namespaces. The Util namespace is being dropped across the project: other files lose their Impl.Util and Impl.V1.Util imports, and some also lose Impl.V1.Entity or Impl.V1.Api. So the using here has to go as well, or the file won't compile. Once it is gone, the name OrgNetwork is probably reachable from more than one imported namespace, likely Types.V1 and Views, and the unqualified references become ambiguous.

I could qualify every use of OrgNetwork in the body, but a single alias, OrgNetwork = EvteTo.VimAutomation.Cloud.Types.V1.OrgNetwork, fixes the ambiguity in one place. Sibling files do the same thing for Catalog, Org, Media, Task and CommonUtil. I still need to check that nothing else in this file depended on the removed Util namespace. The real test is that the whole project builds with no ambiguity errors, and that OrgNetwork members still bind to the Types.V1 type.